Number literals in source programs are parsed with the machine's current culture. Under a locale like German, "1.5" does not read as one and a half. The same program should produce the same numbers on every machine, whatever its regional settings.

When the compiler meets a NUMBER token, it hands the token text to double.Parse with no format provider. That means the current culture decides which decimal separator is accepted. The existing comment already flags this. On a de-DE machine, "1.5" either fails or is read wrongly, so a program's meaning depends on where it runs. The language's syntax for numbers should be fixed, and the invariant culture matches the dot separator literals are written with. I'll pass CultureInfo.InvariantCulture to the parse, add the System.Globalization using, and drop the now-obsolete comment.

The string-to-number conversion in the core evaluator has the same culture dependence. It should read text the same way literals do, so I'll fix it alongside and update its comment. A test should switch CurrentCulture to de-DE, parse the term "1.5", assert the literal's value is 1.5, and restore the original culture in a finally block.